When every decryptor fails for a reason other than a DecryptionError, for example because a folder sits where a decrypted output file should be written, the decryption run never ends. It should stop and report the error, and a test should cover this.

Right now each decryptor task catches only DecryptionError before it cancels userCancelled and rethrows. Another failure, such as an UnauthorizedAccessException from a copy that cannot be opened, escapes without cancelling. Once all decryptors have died that way, the paths still queued in filesToDecrypt are never taken, and the monitor waits forever. I'll widen the catch to Exception and keep the cancel-then-rethrow. Catching only the extra exception types would leave the next unexpected failure able to hang the run. The existing comment also needs rewording to say that any failure stops the run.

For the test I'll extend the missing-directory case. I create a "sub" folder containing an encrypted d.txt, plus three folders named 0.txt to 2.txt, with Encrypt called on each folder's own path. A folder at each decrypted path should make all three decryptors fail before sub is reached. The test runs Decrypt under the 10-second Wait and asserts that the flattened inner exception is UnauthorizedAccessException. Since the directory is no longer empty, cleanup has to be a recursive delete.